When refreshing the working copy of the database fails, a stray temporary file is left in the working directory. This happens if the copy breaks part way through, or if it can't be moved into place. Repeated failed refreshes pile up these temp files. A failed refresh should still surface its error but leave no temporary copy behind.

Right now the refresh copies the source database to a uniquely named ".tmp-" file and stamps the source's last-write time on it. It then tries to move that file into place, either over the working path or, failing that, to a versioned path. Nothing cleans up along the way. If CopyDatabase or SetLastWriteTimeUtc throws, the half-written temp file stays. If the move attempts throw, the finished temp file stays too.

I'm keeping the unique temp name, because it still stops a partial copy from replacing the working file. I'll put cleanup around each phase instead. A catch around the copy and stamp deletes the temp file and rethrows. A finally on the move block deletes it as well. After a successful move the path no longer exists, and File.Delete on a missing file does nothing, so the finally is harmless on success. One thing to watch: if the delete itself throws, it replaces the original exception. A test should force the copy to fail, and separately force both moves to fail. Each time it should assert that the exception still propagates and that no ".tmp-" file remains in the directory.